Wherever the charting code builds point arrays for the renderer, the array type should name the renderer's point type explicitly, not rely on how the bare name `PointFloat` resolves. This covers legend icons for point-line, block, line-collection, constant-line, high-low and polygon series, and the shared legend, frame and axis drawing. The bare name may resolve to a different type in this namespace, now or later. These call sites then stop compiling or pass the wrong type. The wanted result is that every such array is unambiguously the rendering-definitions point type, with icon geometry and appearance exactly as they are now.

Right now each legend icon builder in this file makes a small point array and hands it to the renderer. The line-style icons (point-line series, block series, line collection, constant line) pass two points at iconCenterY. They run from iconX to iconX + iconWidth, so iconX 10 and iconWidth 30 give a segment from x 10 to x 40, as the comment says. These go to m_rd.MakeLegendIconLineDrawData. The high-low icon builds two three-point polylines, one for the low style and one for the high style, through m_rd.MakeLineDrawData. The polygon series border is a closed polyline that ends back at (left, bottom). All of these declare the array as `new PointFloat[]`, with no namespace.

The problem is that bare array type. The renderer methods work with the point type from Arction.RenderingDefinitions. Whether the bare `PointFloat` means that type depends on what name lookup finds from Arction.Wpf.Charting. If a PointFloat type with that name is reachable from the charting namespace, the array comes out as the wrong type or the name becomes ambiguous. I think the fix is to name the array type in full at each construction site. The other files follow the same pattern. They include legend code for other series, the slice legend border, the frame drawing, axis minor tick arrays, the Y axis line position local, and the high-low point arrays returned by CreatePointArray and xaysu. Those locals and `out` targets must match the declared return and parameter types, or the calls won't bind.

A using alias at the top of each file is one option, but it would quietly change what every other bare `PointFloat` in the file means, including any that are meant to be a charting-side type. Qualifying only the array type keeps each edit local and easy to read. It also matches a style the code already uses, since Arction.RenderingDefinitions.PointColoringTarget is written out in full at one call site. Renaming or moving a type would touch far more code than this needs.

One edge case needs care. I am leaving the element constructors inside the initializers as bare `new PointFloat(...)`. That only works if they bind to the rendering type or convert to it implicitly. I still need to check how they resolve, and that any conversion keeps the float values exact. Otherwise the icon coordinates could shift. Integer-division expressions such as iconWidth / 2 in the single-point icon stay as they are, so rounding does not change.

All else at these call sites must stay the same. That covers the saved and restored joint mode (cjkkw) and line widths around each icon, the DisposeAndNull and Dispose calls on the cached draw data, and the pattern, antialiasing and colour arguments. The only change is the declared element type of each array.

For testing, the first check is that the whole project builds with no ambiguous-reference or conversion errors at these sites. Beyond that, a test should pin down legend icon geometry. One case is a line-style icon with a known iconX, iconWidth and iconCenterY that must produce exactly the two expected endpoints. Others are the high-low icon's three-point paths and the polygon border's closed ring. The point arrays handed to the renderer should have the rendering-definitions type and the same coordinates as before. A rendered snapshot of the legend, frame borders and axis minor ticks should look the same.